Two gameplay gaps need fixing. A human player who has lost health never gets any of it back over time. When an enemy is killed it just disappears, with no visual feedback. The player's health should regenerate slowly up to full. Kills should show a short explosion and debris effect that clears itself away.

Health recovery should live in the player's per-tick energy recovery. HumanPlayer already has UpdateEnergyRecovery, and folding HP regeneration into it avoids a second timer-style method. The edge case is the cap. HP appears to be a fraction where 1 is full, so recovery must clamp at 1 and never overshoot. The test should start a player at 0.5 and check that HP rises. It should then set HP to 1 and check it stays exactly 1.

For the kill effect, the existing flow pays out Value, increments the tower's Kills and removes the enemy from game.Enemies. That flow should also add an Explosion and some Debris to the "overlay" canvas inside the level's first child. The effects have to remove themselves after animating, otherwise the overlay keeps growing. I'll tie their lifetime to game ticks rather than wall-clock time, so that game.TickUntil can confirm they disappear within 200 ticks. The new classes probably need XAML or drawing code in other files.